Across the interpreter and runtime code, many error paths first put the exception message into a one-use local such as `aMessage`, `aMessage2` or `message`, and then throw on the next line. These temporaries carry no meaning. They spread each throw over two lines, and the numbered names (`aMessage`, `aMessage2`) invite confusion about which message belongs to which check. I want these guard clauses to throw directly with their message built inline. The exception types and the German message texts must stay exactly the same, because callers and users may rely on them.

In the interpreter, the lookups for a flow, a function, a field check and a check all follow one pattern. The code asks `context.getProgramFactory()` for a `ProgramDescriptor`. If the result is null, it builds a message with a `StringBuffer` chain (for example "Der Ablauf " + name + " ist in diesem Kontext nicht definiert."), stores it in a local, and throws a `RuntimeException` with that local. The flow and function calls also compare `parameterCount` with `aStatement.numberOfParameters()`. When they differ, they build a second message into `aMessage2`. The index branch near the end does the same with a constant string, "Kein Index vorhanden.". None of these locals is read anywhere except in the throw directly after it.

The problem is not wrong behaviour but noise. Each local exists only to be passed to the constructor. The `aMessage2` suffix is there only because `aMessage` is already declared in the same method. Folding the expression into the constructor argument removes the name collision and makes each guard a single statement.

One alternative is a small helper such as a `notDefined(kind, name)` method that builds the "ist in diesem Kontext nicht definiert." messages. I am not doing that. The wording differs between cases ("Der Ablauf", "Die Funktion", "Das Feld", "Die Prüfung"), and the parameter-count messages differ in their endings ("Initialisierungswerte" versus "definierten Anzahl der Parameter"). A helper would either hide those differences or need so many parameters that it reads worse than the inline chain. Keeping the existing `StringBuffer` chains character for character also means the message text cannot drift.

The edge cases are about evaluation order and side effects. The message expression is still evaluated before the exception is constructed, and only inside the same null or count-mismatch branch, so nothing runs more often or earlier than before. `name` is read the same way. Because the lookup returns null before any scope change, the `context = aContext` assignment and the resolver rebuilding after these guards are untouched. Exception types stay as they are: `RuntimeException` here, and `IllegalArgumentException`, `IllegalStateException` and `AssertionError` in the runtime classes.

The same pattern exists elsewhere, and I want the tidy-up to be consistent. The plausi runtime class has version, field, DSB-mapping, field-check and standard-flow guards. The array iterator has its variable-type, `subArray` length, unused-iterator and non-integer-index checks. The field accessor rejects a descriptor that is not a `FeldDeskriptorImpl`. The context class has its `assertionsDisabled`-guarded lookups of variables, arrays and null fields. All of these get the same treatment. Some use string concatenation instead of `StringBuffer`, and I keep whichever form each one already has.

Tests should pin the observable contract rather than the refactoring. Calling an undefined flow, function, field check or check should raise a `RuntimeException` whose message matches the current German text with the name filled in. A parameter-count mismatch for flows and for functions should produce their two distinct messages. The missing-index path should still throw with "Kein Index vorhanden.". If such message tests already exist, they should pass unchanged, and that is the real assurance that this is a pure cleanup.